The PROJECT SAVE command line in ProjectTool is built with needless string pieces: a literal split in two for FORCEVERS0 and an empty string joined in. It is harder to read and maintain than it needs to be. Tidy it up, with the command text sent to the project tool staying exactly the same.

When mForceVERS0 is checked, the save routine appends " FORCEVERS0=" joined to "TRUE". Then it builds the PROJECT SAVE call from source, destination and format, with an empty "" before OtherParameters, and a stray space before the closing parenthesis. Neither the split literal nor the empty string changes the output; they are leftovers that make it look as if something could go between the parts. I'll merge the FORCEVERS0 literal into one string and drop the empty concatenation and the extra space.

This is purely cosmetic. The command passed to ProjectManager.CallProjectTool must match character for character, including the leading space that OtherParameters carries, since no separator goes before it. A test should pin the exact command for a fixed source, destination and format, with FORCEVERS0 both checked and unchecked, and with any other options that feed OtherParameters. Nothing else needs to change.